Converting configuration string values to typed properties currently uses the machine's current culture. On systems with a culture such as de-DE, a value like "3.14" parses wrongly or fails. JSON configuration values should convert the same way on every machine, whatever its regional settings.

The property value processor takes the raw string from configuration and, when the target type needs conversion, calls Convert.ChangeType with the value and propertyConversionType. For nullable types this uses the underlying type. That overload uses the current thread culture, so decimal separators, and probably some date formats, depend on where the app runs. JSON numbers are written culture-neutrally, so "1.5" becomes 15 or throws under a comma-decimal culture. Passing CultureInfo.InvariantCulture as the format provider fixes that at the single call site.

I could instead switch to type-specific Parse calls or a TypeConverter, but that would change the conversion path for every type. Supplying the provider keeps the current behaviour for all types and only pins the culture. It needs the System.Globalization import. Tests should run under a comma-decimal culture such as de-DE and check that "3.14" becomes 3.14 for double, decimal and a nullable double, and that an integer like "42" still converts as before.